When I take a test drive from the shop, the car I drive looks like the tested model but carries my current car's setup: its speed, strength, nitro, wheels and details. The same happens in a challenge, where the map's own car should be used. A test drive should show the tested car as the shop sells it. A challenge should give the map's car its own strength. Otherwise players judge a car by numbers and parts that are not its own.

For the local player, CarCustomisationManager's LOCAL_PLAYER branch loads the SelfScore with Scores.Instance.GetCurrentCarScore(Scores.Instance.CurrentCar). It then takes TargetName, ActiveSkin and ActiveDetails from that score. CarName has already been set to the car that is actually spawned, such as the shop's Vaz 2106 or a challenge map's Mustang. That name is ignored, so the score always comes from the current garage car. The fix is to ask for the score of CarName itself. GetCurrentCarScore probably resolves a named car to its own score, or to the default setup for an unowned car. I still need to confirm it does that and not fall back to the current car. Otherwise the shop's default values would not come through.

Ordinary races are not affected. There CarName is the current car anyway. Online players keep their other branches. The SkinManager also calls GetCurrentCarScore, but with an empty name, so I need to check that empty still means the current car.

The test gives the Camaro a save it could not be mistaken for: speed 200, Wheel_06 and a Spoiler detail. The detail element is named "Deatail", which is unclear, but it is the form the save uses. The test then test-drives the first shop card. It expects Vaz 2106 at maxSpeedForward 43.75 (speed 140), MaxHp 2000, MaxNitroTime 5, Wheel_01, and no Spoiler. The challenge test's expected Hp rises from 2100 to 2300. That is the map Mustang's 2400 strength less the 100-point hit.